The certificate cache builds its stores by iterating every store id, but opening the Windows store for an id goes through the .NET store-name mapping. By its own description, that mapping has no name for some stores. Now that the store ids are named after the Windows system stores, the cache should open each store under that system name. The service also needs two shared helpers. One compares certificate identifiers consistently, ignoring case and surrounding spaces. The other fetches a certificate's issuer certificate from the issuer URL the certificate carries, optionally through a proxy.

Today the store-refresh code opens an X509Store with GCertStore.GetNetStorename(storeId). Its summary says SPC, TRUST and TWINS have no .NET store name, yet the refresh loop walks every value of GCertStoreIdEnum. Those ids probably never resolve to a real store. The enum members are being renamed to the system-store names (ROOT, AUTHROOT, CA, ADDRESSBOOK, TRUSTEDPEOPLE, MY), so the simplest correct mapping is the enum name itself. I'll add a static StoreIdToStoreName that returns storeId.ToString() and point the refresh code at it. I'll leave GetNetStorename in place for callers that still want the .NET name. The access types passed to RefreshCertStorage also become CurrentUser, LocalMachine and CurrentService, and every reference to the old enum names has to follow, which still needs a look across the project.

Identifier matching for names, serial numbers, thumbprints and key ids should live in one place. CompareString trims both values and compares them with OrdinalIgnoreCase. A null or whitespace-only value matches nothing, including another empty one, so two blank fields are never taken as equal. It takes an IGDocConvLog to match the other helpers but does not use it yet. That log type needs the Telvovio.DocConv.Common import.

TryDownloadIssuerCertificate reads cert.IssuerCertificateUrl. If the certificate is null or names no URL, it returns null with err set. Otherwise it downloads the bytes with a WebClient, applies the proxy only when one is given, and logs the URL. Any exception becomes err and a null result, so callers deal with one failure path instead of catching exceptions.

Tests should check that StoreIdToStoreName returns the enum name, that CompareString treats differences of case or surrounding spaces as equal, and that CompareString returns false for blank values. They should also check that the download helper returns null with a message when there is no URL.